The level setup code that resets the camera's local y to 0 goes through a throwaway temporary variable, cameraposcheck, which is set to 0 and then copied into the position. This obscures a simple intent. The goal is to make the reset read directly, with identical camera behaviour and no extra locals.

Today the setup finds Main_Camera_Game_Play, sets its CameraZoomTarget to 8.91f, and then declares cameraposcheck, sets it to 0, and assigns it to the y of a copied localPosition before writing the copy back. The local has no other use in this stretch, so it only adds noise and suggests a computed value where there is none. I'll drop it and assign 0 to cameraPosition.y directly. I'm keeping the copy/modify/write-back pattern, because Vector3 is a struct and localPosition.y can't be assigned in place. x and z still keep their current local values, and useTimer is still set to false afterwards.

I'm giving the sibling level scripts the same cleanup: the unused y local and the chained temporaries in Level64Obstacles, and the yscale and position locals in Level53Obstacles. Before deleting cameraposcheck here I should confirm nothing later in the method reads it. A check would assert that after setup the camera's local y is 0 and x and z are unchanged.